The data sync screen shows how many rows each table uploaded to HQ. For the cashier table and the operator log, it always shows nothing useful because the upload step never records a row count for them. Other tables already report their counts. Operators need the cashier and log counts too, so they can check that those uploads actually sent something.

In UploadData, the default branch sets tResult.RowCount from UploadTable(transParm.TableName). The TABLE_CASHIER and TABLE_OPERLOG branches call UploadCashier() and UploadLog() instead. Those methods call UploadTable but throw the returned count away, so the parameter's Result.RowCount is never set for those two tables. The data sync form reads that value, which is why it shows no count for them. One option is to drop those two cases and let them fall to the default branch. I would rather keep the dedicated methods, because they may grow their own logic, the way UploadSale has. So I pass transParm into UploadCashier and UploadLog and assign the UploadTable result to transParm.Result.RowCount. Both still return true. Any other callers of these public methods will need their signatures updated, which I still need to check.

For the test, I run against the HQ fixture and seed basics plus one sale. I capture the number of operator_log rows with upload_flag '0' before uploading. Then I upload the cashier and log tables. The test should require exactly 1 cashier row and a log count equal to that pre-upload count. It should also assert the log count is above zero, so an empty table cannot pass by accident.